When the host runs without school configuration or a school map, every school id other than 0 and 999 shares one provider, and whichever id asks first fixes that provider's SchoolId. After Instance(12), Instance(40) still reports school 12, so anything that relies on SchoolId gets the wrong school. Each id should get a provider carrying its own id, still on the default "School" database.

In the branch where neither config nor map is in use, ids 999 and 0 share _999SchoolIDSDP. Every other id shares _NoSchoolIDSDP, which is created only when it is null. Its SchoolId is therefore whatever the first caller passed. The comment there even says Instance(12) before Instance() leaves 12 for both. The cause is that the null check never looks at the requested id. I am keeping the single field and rebuilding it when the requested id differs from its SchoolId, rather than caching one provider per id. That keeps the existing shape, and Instance() still returns the same field. The cost is that alternating ids builds a new provider each time, and references held by earlier callers keep their old id. The 999/0 path stays create-once.

The comment describing the branch needs rewording to match. The test should pin down several things. Repeating Instance(12) returns the same object, and Instance() returns it before any other id is requested. Instance(40) reports SchoolId 40. The name lookup for "West Academy" yields 13. The provider for 40 still uses the School connection string. 999 and 0 still share one provider. The order of calls in the test matters, because same-object checks only hold until a different id is requested.